Laying out and committing a beam span fails with a null reference when the span has no layer collection on one side. This happens, for example, when there is no neighbouring span whose bars could be matched. These end spans should lay out and commit normally, with the missing side simply contributing nothing. That way a single-sided or edge beam does not abort the whole chain calculation.

Today the layout step reads LeftLayers.Count and EndLayers.Count directly before calling LayoutLayers with the Parent's or Child's width, section height and start point. CommitChain does the same: it seeds its loop bound from EndLayers.Count and then from LeftLayers.Count. The surrounding code already treats a span with no neighbour on one side as already matched. In that situation the corresponding layer list is probably never created, so it stays null, and the Count access throws. The empty-list case is already handled by the count-greater-than-zero guards and by zero-iteration loops. Null is the only gap.

I'd rather guard at the point of use than force the lists to be allocated somewhere upstream. I don't know every path that sets these properties, and a null check keeps the semantics local: null means the same as empty. In the layout step I add a null test in front of the existing count test. In CommitChain I coalesce the count to zero, so the loop body, including its use of LeftBars and EndBars, is never entered. One thing still needs a look: whether LeftBars or EndBars can be null when the layers are non-null, because the loops filter them. A test should build a span with a missing neighbour and null layers on either side, then confirm that layout and CommitChain both complete without throwing.